The Commands members are hard to read at every call site. btp, btq, zt, zp and zl say nothing about what they hold, so the buffer-selection logic is easy to misread. They should carry descriptive names so readers and maintainers can follow the buffer and limit choices.

Right now this constructor checks whether Commands.btp differs from Constants2.NullObject. If it does, it uses btp as Buffer and btq as Capacity. Otherwise it uses Commands.zt and converts Constants2.DefaultTimeout with WORD_TO_INT for the capacity. The comment above it still speaks of Ct and E.yd, which does not match the names except for Ct.zt. The same btp/btq/zt pattern repeats in Seteffectivetext, gbf, uzw and the MaxLength setup. zp.value is passed as the first argument to the lookup calls, and zl gates element calls. I am renaming these members to StackBuffer, CurrentIndex, SourceBuffer, SystemName and IsRunning.

This is a pure rename. Each branch keeps its condition and values, and each buffer stays paired with its limit. I am renaming the members where they are declared rather than wrapping them in accessors, so every reference across the project has to switch at once or the build breaks. That includes the visuelemswincontrols uses of zl. I should also check whether the stale Ct/E.yd comment here needs rewording. Any test should pin down that the non-null branch still takes its capacity from CurrentIndex and the fallback from DefaultTimeout.